The billing screen (frmSeikyu) has no automated coverage. Its list-editing step is also incomplete: customers with no balance, no payments, no sales, no tax and no transactions still need to be dropped from the list. When the payment-schedule tab is active and sorting is requested, the list should also come back in payment-date order. We need a UI exploration test that drives this screen end to end so its behaviour can be checked and guarded. The test should cover searching each tab for month-end and the 20th closing day, opening a customer's detail lines, previewing the printout, and exporting to Excel.

Right now shimeUriDataEdit in frmSeikyu is an empty body under a placeholder. The class also does not declare that it inherits from Form. I am filling that function in. It walks FT10ArrayList backwards and removes each entry whose urizZan, uriNyu, uriUri, uriZei and uriDataCnt are all zero. Walking from the end keeps RemoveAt from skipping items. When seiPage.SelectedIndex is 2 and chkSort is checked, it hands the list to nyuSort and returns that result. Otherwise it returns True, and exceptions are rethrown. I still need to check that nyuSort exists and returns a Boolean.

To exercise this I'm adding ExploreSeikyu to SalesTests, following the existing Explore test. It seeds data and auto-answers up to 20 dialogs with Yes. It then opens the form for 2025 with cmbMonth index 10 and dumps the available days. For "末" and "20" it searches each of the three tabs and dumps seiView, seikyu_header or nyuView. After that it goes back to the header tab on "末", selects and clicks the first header row, dumps seikyu_meisai, and captures the print preview text before closing frmSeikyuPrint. It also exports to Excel from tab 1 and again from tab 0 after a fresh search, recording the newest tsv each time. Last, it dumps the dialogs that were shown. Some edge cases still need a look. Items(0) will fail if the search returns no headers, so the seed must produce at least one row. Tab 2 only sorts when chkSort is checked, and the test never sets it, so that default needs verifying.